The remnant scanning component is harder to read than it should be. When a remnant is moved, the true/false result of `RemnantsMovMag` sits in a variable named as if it held a fetched record. The message-building code also uses null-forgiving operators on values that are already null-checked, and turns the material external code into text by concatenating an empty string. I want this tidied so the intent reads plainly, with no change in behaviour: the same confirmation, error and "ND" messages, with database fields still HTML-encoded.

In the move path, the code calls `DataService.RemnantsMovMag(currRecord, currUserId, qtyMov)` and stores the result in `rawData`, then branches on `!rawData`. The result is a success flag, and the comment in the false branch says so: nothing was written, either because no stock is left or because of a DB error. The name `rawData` is also used in the lookup path for the actual record, so the same name means two different things in one component. I'll give the flag a name that says whether the move happened. It is a local variable, so nothing else needs to change.

The `currRecord!` in the `else if` sits inside `if(currRecord != null)`, so the compiler already knows it is not null, and the `!` only adds noise. In the lookup path, `rawData!.MaterialNav` is probably guarded the same way by an earlier check before `currRecord = rawData`. I need to confirm that check before I drop the operator. Otherwise nullable analysis would start warning there, and that warning would point to a real gap.

`MatExtCode+""` is a terse way of getting a string. I'd rather call `.ToString()` explicitly. This is the one point where behaviour could change. If `MatExtCode` is a nullable reference (a `string?`), `+""` turns null into an empty string, but `.ToString()` would throw. I need to check the property's type on the material entity. If it is a value type or a nullable value type, `.ToString()` gives the same text, including an empty string for a null `int?`, and the switch is safe. If it turns out to be a nullable string, I'll keep a null-tolerant form.

Everything else stays as it is. The HTML encoding of `MatExtCode` and `MatDesc`, the signed `qtyMov` prefix such as "-1 x", the N3-formatted dimensions, and the "ND ???" fallback when `MaterialNav` is null all remain. A test should render both paths, a successful move and a plain lookup, with a material whose description contains markup characters. It should assert the exact `lastMessage` strings, plus the error text when the move returns false. It should also cover a material whose external code is empty or null, if the type allows it.